The help lookup picks its topic from the focused control's Name, not from its Tag. A named control with no Tag gives an empty topic instead of using the parent's Tag. It can also hit a null error on the parent's Tag. Help should use the control's Tag, and fall back to the parent's Tag when the control's own is blank.

Today the code enters its block when either the active control's Tag or its parent's Tag is non-null. Inside, it tests `this.ActiveControl.Name != ""` to decide whether to use the control's own Tag. Almost every control has a name, so a named control with a null or blank Tag gives an empty `strFaqCat`, and the parent's Tag is never tried. That contradicts the comment, which I'll fix to say "Tag" instead of "name". When the name is empty, the fallback calls `Parent.Tag.ToString()`, which throws if the parent's Tag is null but the control's Tag is set.

I'll test `System.Convert.ToString(Tag).Trim()` on both control and parent. `Convert.ToString` returns an empty string for null rather than throwing, and the `Trim()` means whitespace-only tags are also treated as missing. The same Name-based test appears in two other files, and those need the same fix. Tests should cover four cases: a named control with a blank Tag, which should use the parent's Tag; a control with its own Tag, which should use that Tag; a parent with a null Tag; and both Tags blank, which should give no topic.